The main window identifies the Payments and Today module tabs by bare positions (5 and 6) in three places. When a tab is added or the tabs are reordered, those numbers silently point at the wrong tab. The wanted outcome is that the module tabs are referred to by clear names, so a reorder needs one edit.

Right now two `ModuleTabs.SelectionChanged` handlers and `ShowPaymentsModule` compare or set `ModuleTabs.SelectedIndex` against literal numbers. The Payments handler returns unless the index is 5, then configures or reloads `PaymentsModule`. The Today handler returns unless the index is 6, then defers `ShowToday` through `Dispatcher.BeginInvoke`. `ShowPaymentsModule` sets the index to 5 directly. The risk is that the handler and the navigation method drift apart from each other or from the tab layout. Payments could then lazily configure on the wrong tab, or Today could hijack another tab.

I'll route all three uses through named index values, `PaymentsTab` and `TodayTab`, held in one place in this partial class. I'm keeping the index comparison rather than switching to matching on the selected item. That keeps the existing `e.Source` filter and the deferral unchanged and limits this to a behaviour-neutral refactor. I still need to check that the values stay 5 and 6 and that no other place in the project uses these literals for tabs. A test should pin that selecting the Payments tab configures the store on first entry and reloads afterwards, and that `ShowPaymentsModule` lands on that same tab.